Several names in the ARP agent code describe something they don't do. The lazily recreated completion event is exposed as a property called ManualEvent, but it is an AutoResetEvent stored in m_doneEvent. The abort timeout passed to the agent lives in a field named m_sleepAfterHit. The parameter check for adapter IP options has a misspelling in its name. Callbacks are also cast needlessly. These names should say what the code does, so readers aren't misled, with behaviour left unchanged.

Today the class keeps a volatile AutoResetEvent in m_doneEvent and hands it out through a private property named ManualEvent, which recreates it on demand after Dispose has nulled it. The name suggests a ManualResetEvent and hides the link to m_doneEvent, so I'm renaming the property to DoneEvent. The header comment and the field's doc comment mention the property by name, so both must say DoneEvent too. The pause loop waits on it, and the abort and resume paths set it. Those callers in other files have to switch to the new name in the same step, or the build breaks. The 30000 stored in m_sleepAfterHit is passed only to SetAbortTimeout as milliseconds, so m_abortTimeout is the honest name. Its comment loses the word "Also", since this is the field's only described use.

Alongside this, CheckParameterAdaterIPOptionsRange gets its spelling fixed, and its call site and the comment that names it change with it. The (IAgentArpCallback) casts on GetCallbackInstance() look redundant, given the generic IAgentBaseMainProtected<IAgentArpCallback> interface. I still need to confirm that the callback agent's return type is already IAgentArpCallback, or dropping the casts won't compile. I'm choosing renames over deeper restructuring because the event's lifecycle and volatility are fine; only the names mislead. Nothing changes at runtime. A test should show that abort and resume still wake a paused worker through DoneEvent, including after Dispose forces the event to be recreated, and that the agent still receives a 30000 ms abort timeout.